Three match behaviours misbehave and the match tests do not catch them. When one finger rests inside an ignored screen area and a second finger touches elsewhere, the input position should follow the second finger, not the ignored one. When two fired balls crash into each other, a third ball that a player's counter system already holds should stay held, with its counter button still shown. When the CPU goes into fever defense in auto mode, it should play through the Defense state, which has no children to pick from, without throwing. Each case needs test coverage so it cannot quietly regress.

The match tests already drive touch scoring, ball crashes and fever defense, so I extend the existing cases rather than write new ones. The input case sets `input.ignoreArea` to a 200×200 rect at the origin. It touches finger 1 inside that rect, then finger 0 at (640, 360), and expects `input.current` to read (0.5, 0.5). I suspect the input code lets whichever touch it meets last, or the first by id, win even when that touch lies in an ignored area. The fix belongs there, but the test only pins down the outcome: an ignored touch never takes the position.

For the crash, I spawn a third ball from `right.myBall.physicsBallPrefab` and shoot it at the left ship. I check first that `left.counterSystem.CheckBall(held)` is true. Then I fire the two crashing balls and, once the crash is done, check that the held ball is still checked and that `m.counterButtonLeft` is still active. My guess is that the crash handling clears the counter state or hides the button for every ball, when it should touch only the two that collided. The assertion sits after `Host.RunUntil` so the crash has really been handled.

For the CPU, I turn off `right.isOneWayMode` and call `left.FeverUp(100)`. That should push the right player into `feverDefenseRoot` within 5 seconds. Defense has no children, so an auto-combo picker that indexes into an empty child list would probably throw. I then run half a second more so the picker gets a turn, and the `Host.exceptions` check at the end catches any throw. Related fixes elsewhere also probably land at this point: `isGameTimeCountGoing` should now be set only while the game is playing, and in `BuildUpPlayer` the ball is re-parented only in play.